The user-activity query methods, including GetUserActiveDetail, call ToString() on a SQL text that is probably already a plain string, which adds noise for anyone reading the data layer. As part of a wider tidy-up of redundant code, these calls should go while the queries return exactly the same results.

Both methods build their SQL text, set up a "top" parameter and a "userId" parameter (a null userId becomes DBNull.Value), then pass strSql.ToString() and the parameters to DBHelper.Query. The declaration of strSql is not in these lines, but the call only makes sense to drop if strSql is already a string, so I need to confirm that before editing. If it turns out to be a StringBuilder, passing it directly would only compile against a Query overload that takes one, and I would rather not rely on that. When strSql is a string, ToString() just returns the same string, so removing it changes nothing at runtime.

This fits the other cleanups happening alongside it, such as dropping a trailing empty-string concatenation, an unneeded object cast and the @where parameter name, and fixing the misspelled @SrouceID. The parameter setup stays as it is, including the unprefixed names. A regression test should check that both queries still return the same DataSet for a given top, both with a real userId and with null.